The safety inspection timeline no longer matches the event and observation names the mobile API now uses. The app has to follow those names so it builds again and each timeline event still shows its proper title and message. The inspection screen should also say where the inspection is being held and when it started, with the start time in the device's local time rather than UTC. Inspectors use this summary to confirm they are working in the right inspection. Every existing event should keep the same wording it has today.

The timeline extensions turn a SafetyInspectionEventModel into a message and a title with two parallel switches over SafetyInspectionEventType. Today they use the cases Started, Completed and ThemeQuestionAnswered. The enum now comes with the mobile API models, where these members are InspectionStarted, InspectionCompleted and ThemeQuestion. So these switches no longer compile. The other cases (BadgeScanned, SafetyOfficerAdded, ContractorAdded, InspectorAdded and the rest) keep their names. I only need to rename the three labels in both switches. Each branch keeps the same resource string and the same arguments, so the text users see does not change. I could add aliases to the enum instead, but it is shared with the server. Following its names means one vocabulary, with nothing to keep in sync later.

The inspection screen also needs a line showing the location and the start time. SafetyInspectionModel has StartedDateTimeUtc and Location. I'll add a small extension next to the event formatters so all timeline text is produced in one place. It converts the start time with ToLocalTime, formats it with DateTimeFormatter.FormatShortTimeWithDateShortNames like the events do, and fills it into a new label resource. The argument order matters here, as the existing comment warns for the event strings. The time is argument 0 and the location is argument 1, so the resource has to use those indexes. A placeholder index past the last argument makes string.Format throw at runtime. Nothing catches that at compile time, so a test has to.

On edge cases: ToLocalTime treats a DateTime of Unspecified kind as UTC, which fits the property's name. A value that is already Local is returned unchanged. The event path formats OccuredOn without any conversion, which I leave alone. A missing Location would simply show an empty space in the text rather than fail. Elsewhere, the same renames touch the timeline page's tap handler and the observation category map, where General becomes Generic. The page will also need to bind the new start line; that still needs checking where the view model exposes it.

Tests should check that, for each renamed type, the title and message come out exactly as before, including the argument order for the inspection-started message. They should also pin the start line. With a fixed UTC start and a known device time zone, the text should show the local time, not UTC, followed by the location. Formatting must not throw, which catches a mismatch between the resource's placeholders and the arguments.